Sending an SMS whose text contains "&" or "%" does not work correctly. A "&" cuts the message short, and a "%" can be misread. The same can happen to a user name, password or mobile number that contains these characters. The gateway should receive every value exactly as given. Also, when a send fails, the error log should not contain the gateway credentials or the code that was sent.

Right now GetQueryStringOfAPI fills the QueryString composite format with the raw user name, password, mobile number and message text. Because the values are not escaped, "Tea & coffee: 50% off" turns "&" into a parameter separator and "%" into the start of an escape sequence. I will URL-encode only the four values with WebUtility.UrlEncode. The parameter names UserParamValue and PasswordParamValue stay as they are, and so does the template itself. The template carries the "=" and "&" separators the gateway expects, so encoding it would break the URL. Spaces become "+" and the comma in a list like "9876543210,9123456789" becomes an escape sequence. The gateway probably decodes both, and the test that sends to two numbers will confirm it. A null value encodes to null, which string.Format treats as empty, so that case is unchanged.

The second issue is that the response handled after GetAsync is logged later in the method. Its RequestMessage still holds the full request address, which includes the user name, the password and the message. I will set response.RequestMessage to null right after the call, before any branch or logging reads it. A test should send a message containing both "&" and "%" and check that the gateway gets it verbatim. It should also force failures with a distinctive wrong password and check that neither that password nor the real one appears in the day's error log.